Searching tokenized text for a sublist can miss a real match. When a position whose first token matches, but which does not match in full, lies close after a real match, the real match is dropped. For example, "a a" in "a a b" finds nothing. Real matches should always be reported.

Today `FindSublistOccurrences` collects candidate indexes from every token whose `Text` equals the first token of the sublist, as long as the sublist fits before the end of `fullList`. It then prunes candidates that lie closer together than the sublist length, dropping the earlier one. That pruning runs on raw candidates, not confirmed matches. In "a a b" with "a a", indexes 0 and 1 are both candidates. They sit within two tokens of each other, so 0 is discarded. Index 1 then reads "a b", which is not a match, and nothing is found.

The fix is to confirm each candidate with `AreListSame` against `fullList.GetRange(i, sublist.Count)` before the pruning. That way only true matches compete for position. The existing bounds filter already guarantees `GetRange` stays in range. I should check that `AreListSame` compares tokens the way the rest of the search does, and whether the later per-index comparison becomes redundant. The comment about overlapping candidates should say "matches". A test should pin down "a a b" / "a a" returning index 0, alongside the existing "q a b a a b" case.